Methods used as state-machine triggers only work today if someone tags them with Eco.IsTrigger by hand. The model editor never sets that tag, so a method named in a transition's trigger is not treated as a trigger at runtime. Calling it, asking "self.Activate?" and similar checks then do not go through the state machine. A method that some transition triggers should count as a trigger without the tag. A model attribute typed "byte[]" should also run, with the attribute's runtime type resolving to a byte array.

Right now a method counts as a trigger only through the tag. The model-layer property that decides whether a method is transient looks at GetTaggedValueBool of IsTrigger or a non-empty Body tag. The runtime method's IsTrigger looks only at EcoTaggedValues.IsTrigger on its tagged values. The editor leaves that tag off, so Activate and Close in a Ticket model built the editor's way are plain methods even though transitions reference them. The test helper BuildTicket hides this because it sets the tag itself.

The fix is to derive trigger-ness from the model. On the model side I add Trigger.Count > 0 to the existing condition. On the runtime side I add m_Triggers.Count > 0, and I document on the IMethod interface that IsTrigger means either the tag or a non-empty Triggers. The alternative would be for the editor or a loader to write the tag. That leaves two sources of truth that can drift apart. Reading the trigger collection works for every model, however it was made. The explicit tag still counts, so older models behave as before. While I am here, I am making the OCL doc comments for Trigger(name) and EnterStateMachineAdminMode say exactly what those operations do.

In the test, BuildTicket stops setting IsTrigger on Activate and Close, and the summary says so. The existing assertions must still pass: "self.Activate?" is false while Approved is false, Invoke("Activate") throws InvalidOperationException, and State stays "New". Those passing shows the triggers were recognised from the transitions alone. I also add a "Scan" attribute of type "byte[]" and assert that its Type_.ObjectType is typeof(byte[]). How that type name gets resolved at runtime still needs a look in the type-mapping code.